The InputComboBox component talks to its underlying combo box element through members whose names say little about what they do: a bare width property, a nested drop-down list's element collection, a "set selected list item" call used to clear the highlight, an "internal update items" call, and an item's "ItemUI". The element's API is being reworked into clearer, descriptive accessors and setters, so the component must follow it. Combo box behaviour must not change: read-only toggling, selected and highlighted index and item, rebuilding items from a bound list, text alignment defaults and designer serialization.

Right now the InputComboBox component reaches into InputComboBoxElement and InputElement in several ways. In CreateElement it sets a width property. In GetElements it returns the DropDownList's Elements. After a bound list changes it clears IsModified and calls SetSelectedListItem(null, false). When it refills the option collection it calls InternalUpdateItems. ReadOnly reads and writes an IsReadOnly property. SelectedIndex and HighlightedIndex come from properties. SelectedItem and HighlightedItem cast an element's ItemUI back to InputOption. The element side is being renamed throughout: ImageAlignment becomes CreateChildElements, and the cryptic cc()/ae() become IsEditable()/SetEditable(). Every one of these call sites therefore has to move to the new method-style members, or the component will not build.

I am keeping this as a straight rename of call sites rather than adding compatibility properties on the element. Shims would keep the unclear names alive, and the goal is an element API that reads clearly. The members the component already uses as plain properties, ItemsOutdated and UpdateListPosition, now live on InputElement as properties. Those call sites can stay as they are.

The TextAlign attribute needs its own fix. DefaultValue(HorizontalAlignment.Left) probably becomes ambiguous once the element code brings another HorizontalAlignment into scope. I qualify it as System.Windows.Forms.HorizontalAlignment.Left. The default value is the same, so designer serialization and "reset" should not change. I still need to confirm which type caused the clash.

The edge cases are about semantics, not syntax. The old call after a list change cleared the selected list item with false as its second argument. The new call is named as a highlight operation. I have to check that HighlightItem(null, false) clears the same state and treats that flag the same way. If it does not, the UpdateListPosition branch that follows could see a stale item. ReadOnly has to keep calling UpdateReadOnly only when the value actually changes. The getter and the comparison both go through IsReadOnly(), so that guard holds. SelectedIndex still returns the pending setSelectedIndex before asking the element when that value is not int.MaxValue. GetComponent() must return the InputOption that built the element, as ItemUI did, or the casts will throw.

Other files need a look too. Any other component or designer code that uses the old element names has to move along with this one. Tests should pin down the following. Toggling ReadOnly round-trips and calls UpdateReadOnly once per change. SelectedItem and HighlightedItem return the same InputOption instances that were added. Rebinding a data source clears the modified flag and the highlight, and rebuilds the items. GetElements returns the drop-down's item collection. The TextAlign default is still Left, so it is not serialized when unchanged.